In the automatic "qly" upload loop, one item that fails to upload aborts the rest of that pass, and the error disappears without being logged. Remaining items should still be uploaded when one fails, and every failure should be written to the console so problems can be diagnosed.

Right now the loop goes through the items and, when IsInter is true, calls upload(item) and prints "自动qly--" with the time. Any exception from upload escapes the item loop and lands in the outer catch. That catch sleeps for _timeSpan_Qly and then evaluates new Exception(ex.Message), which builds an exception and throws it away. The failure never shows up anywhere, and every item after the bad one waits until the next cycle. A single bad record can therefore block the items after it on every pass.

I'll put a try/catch around each upload so one item's failure only affects that item. It logs the message and moves on, and the success line prints only when the upload actually worked. The outer catch stays in place for errors outside uploading, but it should print ex.Message instead of building an unused exception. Rethrowing there isn't an option, because that would end the background loop. A test should make one of several items throw and check that the others still upload and that the error text is printed.